The error dialog's extended view-model interface cannot be used wherever the other extended progress dialogs are handled, because it does not share their common contract. The file also carries many using directives it no longer needs. It should fit in with the other extended dialogs and compile cleanly without the dead imports.

Today `IErrorDialogExtendedViewModel` is a standalone interface that only exposes `DevicesWithError` and its other members. It imports `System.Linq`, `System.Windows`, `Telvonex.Core.Contracts`, the `CameraCompanion.Devices` namespaces, `Common`, `Common.Extensions` and `Properties`. Nothing in the interface body seems to need most of these. I want it to extend `IExtendedDialogViewModelBase`, which lives in `CameraCompanion.Common.UI.Progress.Private`, so I import that namespace. I also add a short doc comment naming `ErrorDialogExtendedViewModel` as the implementer. Code that works with the base contract can then handle the error dialog like the other extended dialogs, without special-casing it.

I drop the imports rather than keep them as noise, but I still need to check the rest of the interface, including `IDeviceGroupViewModel`, for any type that came from a removed namespace. `ErrorDialogExtendedViewModel` probably has to satisfy the base members now, so it needs a look. The same cleanup runs across the project. Where a bare `NorraRia` now resolves to `CameraCompanion.NorraRia`, I qualify it with `global::`. A clean build with no unnecessary-using warnings is the main check. A test should confirm the view model can be treated as the base interface.